The water-payment basin coefficient always comes from the newest watershed row for the root OKATO, whatever the calculation's period. This means older declarations pick up later rates. Each calculation should get the coefficient in force on its begin date, so that historical periods are charged correctly.

Right now the coefficient lookup resolves the root OKATO through GetOkatoRootId. It filters WaterCoefficients to non-null rows with that OkatoId, orders them by Date descending and takes the first. beginDate is available in that method, but the query never uses it. The result is that a 2020 declaration takes whichever row has the latest Date. The fix is to also require Date to be on or before beginDate, and keep the descending order so the latest applicable row wins. I keep the null-row skip, the fallback to 1 when no row matches, and the rounding of PayAqua to two places. When every row is dated after beginDate, the result is now 1 instead of a future rate. The existing exception path for an unknown TotalOkato id stays as it is.

The comment above the query has to describe the new rule. Tests that expected a basin coefficient from the latest row need reworking. A water-section test should run for a past year, for example 2020, and pin down the value that applies to that year rather than the newest one. It should also pin down the rounded charges built from that value.